The main hero list controller no longer compiles against the current shared code. The data manager now subscribes by a listen type rather than by the old message constant. Localized labels now come from a different lookup. The linker now takes a slot selection through a different entry point, and the old namespace imports point at things that no longer exist. Please bring this controller in line so the hero list still refreshes when heroes change, the type and order dropdowns still map to the right filters, and tapping a slot still reaches the linker.

Today the controller subscribes in its setup through unitDataMgr.addListener with Define.MainMessage.UNIT_LIST_UPDATED, with unitListUpdated as the callback. It turns dropdown text into showHeroType and orderIdx by comparing the selected item against strings translated through Define.s. It forwards slot taps with linker.selectSlot. It also imports PRILAVEL.Datas and PRILAVEL.Unit.Datas. The shared code these calls rely on has changed. The manager now keys listeners by MainDataManager.ListenType, the localization lookup is A.MR.B, and the linker's selection method is onSelect. So this file is the one left behind.

The fix is to retarget each call and keep the behaviour the same. I subscribe with MainDataManager.ListenType.HERO_LIST, which is the hero-list event the old UNIT_LIST_UPDATED message stood for, and I keep the same gameObject and callback. In both dropdown handlers I swap the lookup but keep every Korean key exactly as it is. The comparison is plain Equals on the translated text, so a change to a key would quietly send a choice to the fallback of 0. I leave the mapping alone. Type filters stay 1 through 5 with 0 as the default, and sort orders stay 0 through 3, with unknown text also giving 0. I could have added a small wrapper around the old names instead, but that would keep two ways of doing the same thing, so I call the new API directly. The two PRILAVEL imports go away, since nothing here needs them once the calls move. I still need to check that no other reference in the file uses those namespaces.

Some things still need a look. I need to confirm that HERO_LIST fires every time the old message did, including when heroes are added or removed. I also need to confirm that onSelect accepts a MemberSlotController the way selectSlot did. The public selectSlot method on this controller keeps its name, so anything that calls it keeps working.

A test should check three things. A hero-list change on the manager should make this controller redraw. Each localized dropdown label should give its expected showHeroType or orderIdx. Selecting a slot should hand that exact controller to the linker.